The invoice message code in BelraBex reads the ESD settings through a bare `Interfaces` reference, unlike the rest of the project, which goes through `SdlCache.Interfaces`. The fiscal-device block on an invoice (device check, terminal ID, invoice code) should use the same cached interface settings as everywhere else, so it builds and stays consistent.

When an invoice ID is given, this method loads the invoice with `SdhInvoice.Load`. It then checks `Interfaces.ESDActive`, switches on `Interfaces.ESDDeviceID`, and for device 2 appends an "ESD Information" block with `Interfaces.ESDTerminalID` and the invoice's ESD code and number. Elsewhere, such as `PostController`, these settings are read as `SdlCache.Interfaces`. A bare `Interfaces` here probably no longer resolves, or it points at something other than the cached settings. I'll qualify all four uses with `SdlCache.Interfaces` rather than add a local alias or a static import, so this file matches the other callers.

The logic doesn't change. The device-2 case, the empty-string checks and the message text stay as they are. I should grep the file and the namespace for any other unqualified `Interfaces.` uses. A test should check two things. With ESD inactive, no ESD block is added. With ESD active on device 2 and a terminal ID set, the message includes the terminal ID and the invoice codes.